The pause fade coroutine in GUIHud names its duration variable `totalTime`. That name does not say what the value controls, and it is read as a timing total when it is really the fade length. Give it a name that plainly means the fade duration, without changing the fade behaviour.

The coroutine in GUIHud shows `PauseFade` and lerps its colour from the stored starting colour to white. It advances `t` by `Time.deltaTime / totalTime` until `t` reaches `totalTime`, then snaps to white. Later it fades back in, reusing the same variable and dividing by `totalTime/2`, so the fade-in runs about twice as fast. The value is 1 second and only ever sets fade pacing. The name `totalTime` suggests an overall duration for the whole routine, which it is not. I'm renaming it to `fadeTime` at every use: the declaration, both loop conditions and both increments.

This is part of a wider cleanup that gives unclear locals clearer names in other scripts too. I considered splitting the variable into separate fade-out and fade-in durations. That would change how the timing is expressed, and the existing comment already explains the halved fade-in, so a pure rename keeps behaviour identical. Nothing outside this method refers to the local. A check should confirm the fade-out still takes about 1 second and the fade-in about 0.5 seconds, with the colour ending at white and then at the original colour.